The sale-centre selection list (menu 204100104) should show each centre under the captions its code defines: sale-centre code, sale-centre name and active. Internal keys such as RowID and RowCodeSort should stay hidden from the user. Nothing checks this today, so a change to the list could leave raw field names or internal IDs on screen unnoticed.

SL_FrmSelectSaleCenter is opened through OpenMenu with menu code 204100104, and its GridEX1 wraps a DataGridView. Nothing yet ties the visible columns to the captions the form's code assigns. If binding creates columns automatically, fields like RowID and RowCodeSort could appear, or the headers could show field names instead of the Persian captions "کد مرکز فروش", "نام مرکز فروش" and "فعال". I want a fact in SaleJobTests that creates a centre with code "12" through NewSaleCenter and selects it by RowID with SelectRow. It then reads the inner DataGridView's visible columns into a map from header text to the value in the current row.

Checking by header text rather than by column index keeps the test independent of column order. The test should expect "12", "Centre 12" and True under the three captions. That name presumably comes from NewSaleCenter and still needs a look. The test should also assert that neither RowID nor RowCodeSort appears among the visible headers. If the form does not hide these yet, the form's column setup probably has to change as well. Closing the list at the end keeps later tests clean.